The RPS task tracker's wait call returns normally when a panel task never finishes within the configured maximum wait time. Callers then treat a task that is still pending as if it succeeded. The wait should fail clearly with a timeout in that case. A failed task should still raise its task error, and a BadRequest should still end the wait as finished.

In the tracker's polling loop, every real exit uses break. Those exits are a null ReturnObject, the final status after a peek, and a BadRequest treated as "SUCCEED (BadRequest)". Once the retry window set by _maxRetryTime runs out, control also just falls out of the loop. So completion and exhaustion look the same to the caller. The natural way to tell them apart is to turn each terminal break into a return and throw a TimeoutException after the loop. That exception should name the taskId and _maxRetryTime.TotalSeconds. A separate result flag would also work, but throwing matches how failures already surface as RpsApiTaskException. Statuses that continue the loop keep polling as before.

I'll extend the existing test so panel D's default-users task stays pending, and assert TimeoutException. The same test still pins PANEL_OFF_LINE on C and a prompt return on an unknown task. To keep the suite fast, I'll lower TaskMaxWaitTime in the test backend settings from 10 to 3. The fake RPS behaviour for panel D probably needs to keep its task pending, which is worth a check.